The shear slider in the cross-section viewport does not resize the selected shape in any sensible way. Moving it up one step leaves the shape unchanged. Moving it back down mirrors the shape, and returning to 0 collapses it. Dragging the slider up should enlarge the chosen shape. Dragging it back to 0 should restore the shape's original size and orientation. Users depend on being able to undo a resize by scrolling back.

Right now SliderValueChanged computes _difference as newZoomFactor minus oldZoomFactor, passes it to selectedEntity.Scale, and then stores the new value in m_zoomFactor. Scale treats its argument as a multiplier, not an increment. A step of 1 therefore multiplies by 1 and changes nothing. Going back down gives a negative factor, which mirrors the shape. When old and new are equal the factor is 0, and the shape degenerates. The cause is a mix-up between additive steps and multiplicative scaling.

I'll map each slider value v to an absolute size of 1 + v, so 0 means the original size. Each event then scales by the ratio (1 + new) / (1 + old). That ratio is always positive. The products telescope, so returning to 0 gives back exactly the starting length, within rounding. Calling Scale with absolute values would compound on every event, so the ratio is the right fit for the incremental pattern already in the code. I'll keep the pivot as it is: half of BoxMax in X and Z, on BoxMin.Y. I'll update the comment to describe the ratio.

For the test, I'll build a sloped Line, plug in a TrackBar and the static selectedEntity through reflection, and invoke SliderValueChanged directly. After scrolling to 2 the length must grow. After scrolling back to 0 the length must match the original to 6 digits, and EndPoint.Y must still be above StartPoint.Y, which rules out mirroring. I'll reset selectedEntity in a finally block so other tests aren't affected.